The validation rule controls and their shared helper look up localized messages using literal strings that are repeated everywhere. This includes the rule assembly name, the "Validation" resource name, and message ids such as "OR_RELATION", "STRING_LENGTH" and "PROPERTY_COMPARISION". Names such as `resouceId`, `isHandlerd1`/`isHandlerd2` and `str` are misspelled or say nothing about their purpose. A mistyped key fails quietly and returns no message, so this code is fragile and hard to read. I want the keys defined in one place and the names made meaningful. Every prompt must read exactly as it does today.

At present `GetRuleMsgByCurrentCulture` builds a `ResourceContext` with the literal assembly "VALRELIO.Runtime.Rule" and the resource name "Validation". It takes a parameter spelled `resouceId`. Each rule control then passes its own literal id: "NOTNULL", "STRING", "REGEX", "STRING_LENGTH", "LENGTH_NAME", "PROPERTY_COMPARISION" and "OR_RELATION". "OR_RELATION" appears in at least two places, the helper's range message and the string-length prompt. Nothing checks these literals. A typo just gives an empty lookup, and the prompt getters then fall back to an empty string or an odd message.

I will gather these names into a single constants holder for the rule resources and reference it from the helper and from every rule control. The important constraint is that each constant's value matches the current literal character for character. That includes the misspelled "PROPERTY_COMPARISION" key, because that is what the resource file holds. I can give the constant a correctly spelled name, PROPERTYCOMPARISON, but its value has to keep the old spelling. Renaming the key in the resources would be a separate change with its own risk. The same care applies to the assembly and resource names, which the resource bundle manager probably resolves by exact match.

On naming, I will fix the parameter to `resourceId`. The properties `ResouceName` and `ResouceId` belong to `ResourceContext`, and fixing them would ripple into every other user of that type. I will leave them misspelled for now. Renaming a parameter of a public static method is source-compatible unless some caller passes it by name. That seems unlikely, but it still needs a quick search.

In the range-formatting logic, `isHandlerd1` and `isHandlerd2` track whether element 0 and element 1 of `retVal` have already been rewritten. The string-length rule reads element 0 as the lower side and element 1 as the upper side, so `isLowerHandled` and `isUpperHandled` describe them. The order of the passes matters: ">=" first, then "<=", then ">", then "<". The flags keep a later single-character pattern from re-matching text an earlier pass produced. The early returns once both flags are set must stay exactly as they are. I am only renaming, not restructuring. Likewise `text` becomes `orText` in the negated branch. In the controls, `str`, `strArray`, `param` and `msg` become `prompt`, `boundTexts`, `lengthName` and `orText` where they carry those meanings. The `param` that holds a regex literal or a comparison phrase stays, since it is local and clear enough.

Other rule controls that call `GetRuleMsgByCurrentCulture` with literals should move to the constants too. Otherwise the key list is split between two styles, so I will sweep the project for remaining quoted ids.

A test should pin behavior, not names. Each rule's default prompt under a fixed culture must produce the same text as before. `FormatValidMessage` must return the same pair for bounds using each operator, covering both sides, one side, and the negated case. That includes the "1<=" to "<1" and "<=10" to ">10" style rewrites. The string-length and range prompts for a negated rule must still insert the localized or-text between the two conditions. A lookup through each constant should also return a non-empty string, which catches any constant whose value drifted from the resource key.